The file-version class that downloads the localization and database files reads poorly because its names do not say what they hold. The static dictionary of endpoint URLs is called `download`. In the download coroutine, the variable named `json` holds a request object while `jsonStr` holds the actual JSON. `LocalVersion` returns a hex hash in a variable called `loc`. There is also a throwaway temporary for the response text and a redundant `as string` cast. I want these renamed and tidied so the code explains itself, with no change to what gets downloaded, written or compared. This is part of a wider naming cleanup across the project.

Right now the class keeps a static `Dictionary<int, string>` called `download` that maps a file id to an endpoint. `DownloadUrl` fills it with `POST_LOC_LOAD` for id 0 and `POST_DB_LOAD` for id 1, but only while the count is below 2. The coroutine spins until `download[fileId]` is non-null. If the file is missing or `TryParce` fails, it builds a `TokenFromJson` called `json`, serialises it into `jsonStr`, and sends it with `ResponseRequestClass.SendResponce`. It then writes `ResponseRequestClass.request` to the file through a local `responseStrings`. `LocalVersion` builds an "x2" hex string into `loc`. `CheckAndRewrite` passes `ResponseRequestClass.request as string` to `Parser`.

Every one of these names misleads a reader. `download` sounds like an action or a flag, not a lookup of URLs, so I'll call it `downloadUrls`. The object that gets serialised is a request, so it becomes `request`, and the serialised string becomes `json`, which is what it actually is. `loc` in `LocalVersion` reads like "localization", but the value is a hex digest, so it becomes `hash`. The temporary `responseStrings` adds nothing, so I'll pass `ResponseRequestClass.request` straight into `WriteLine`.

The field behind the `as string` cast in `CheckAndRewrite` is assigned elsewhere to a plain `string` local, which suggests `request` is already a string. If so, the cast is redundant and dropping it is only cosmetic. If it turns out to be typed as something else, removing the cast would break the build, so I need to check the field's declared type before touching it. I'm choosing renames over restructuring on purpose. The busy-wait on `downloadUrls[fileId] == null` and the `Count < 2` guard are odd. For example, `DownloadUrl` would throw on a duplicate key in some call orders. Changing either would alter behaviour, though, and this is meant to be a pure readability pass. The other files in the same sweep get the same treatment, such as `Wait` becoming `LoadStatisticAndTop` and `tmp` becoming `token`.

The dictionary is private to this class, so the rename should stay local, but I'll still search for `download` in case anything else in this file uses it. As for testing, behaviour should stay identical. A check should confirm that the localization and database files still download to `filePath` with the same contents, and that `LocalVersion` returns the same hex digest for a given file as it did before.